The Appodeal integration code in the Advertising.AppoD area and its controller is hard to read and easy to get wrong. Every SDK call spells out the full namespace path, listener interfaces are written fully qualified, and our own enums are referenced through a mix of `Enums.` and `Advertising.Enums.` prefixes. Worse, ad types and banner positions are passed as bare integers like 3, 4, 8, 16 and 128, so nobody can tell which format a call targets without looking it up. The code should use the SDK's named ad-type values and concise references, with no change in runtime behaviour.

Right now AppodealListener implements `AppodealAds.Unity.Common.IRewardedVideoAdListener` and `IInterstitialAdListener` by full name, calls `AppodealAds.Unity.Api.Appodeal.onResume()` on focus, and raises `OnVideoStateChange`, `OnVideoShowResult`, `OnInterstitialStateChange` and `OnInterstitialShowResult` with values written sometimes as `Enums.AdState.Ready` and sometimes as `Advertising.Enums.Result.Fail`. The other Appodeal classes have the same noise, plus magic numbers: the controller passes 128, 3 and 4 to `setAutoCache` and ORs `3 | 4 | 128` into `initialize`, the banner provider shows with 8 and 16 and hides with 4, and the interstitial and rewarded providers pass 3 and 128 to their base constructor.

In the listener I can fix this with `using` directives for `Advertising.Enums`, `AppodealAds.Unity.Api` and `AppodealAds.Unity.Common`. Then the interfaces, `Appodeal.onResume()`, `AdState` and `Result` all read plainly, and the two spellings of the enum prefix go away. The delegate signatures and which callback raises which value stay the same. `onRewardedVideoFinished` still reports Success, `onRewardedVideoClosed` still reports Fail, and `onInterstitialClosed` still reports Success. I keep this to a rename so nothing else about the listener shifts. One thing to check is that importing `Advertising.Enums` next to the SDK namespaces brings in no clashing `AdState` or `Result` type. If it does, the build will fail and I'd alias instead.

In the other files I'll swap each integer for the named constant on `Appodeal`: `REWARDED_VIDEO`, `INTERSTITIAL`, `BANNER`, `BANNER_BOTTOM` and `BANNER_TOP`. Using the SDK's own constants beats defining our own enum of ad types, because it can't drift from what the SDK expects. Each file that uses the short names needs the `AppodealAds.Unity.Api` import. The two providers' constructor changes touch only the argument, so I need to confirm their headers import it too. The fullscreen base also drops the qualified `show`, `cache` and `isLoaded` calls.

The risk is that a constant's value differs from the literal it replaces, which would silently change which ad format is cached, shown or initialized. I'll check the SDK's values for INTERSTITIAL against 3, BANNER against 4, BANNER_BOTTOM against 8, BANNER_TOP against 16 and REWARDED_VIDEO against 128. A small test or assertion that pins each constant to those integers guards against an SDK update shifting them. Beyond that, the project should compile and the listener's callbacks should still route to the same delegates with the same results.